The registration check should accept only licence files that the licensor actually issued. The tests should cover this: a licence file for the right key and the right machine must still be refused when the licensor did not issue it.

Today the negative test, LicenceForAnotherMachineIsRefused, only proves that a licence made out for a different machine name is refused. That is still worth having, but it says nothing about who issued the licence. Once Crypt.RegistrationOK is changed to accept only licensor-issued files, the test that matters is one where everything else is correct, meaning the key "KEY-1" and this machine's name upper-cased, and only the issuer is wrong. So I am renaming the test and having it build that licence with a fresh RSACryptoServiceProvider of its own, then asserting that RegistrationOK returns false.

Keeping the key and machine name correct means the test fails for exactly one reason. The temp-file cleanup in the finally block stays as it is. I still need to update Crypt itself. I also need to check the positive tests, which probably build valid licence files in the old way and will need a licensor-issued fixture instead.